The boss health bar splits a boss's HP into several stacked bars. The number of bars comes from the monster table's slider count. Nothing checks this behaviour today, so a regression would go unnoticed. Examples: a wrong bar counter, a bar fill at the wrong fraction, the wrong colour on the last bar, or the backing bar still showing when no bar is behind it. I want an automated test that fixes this behaviour for a typical boss: the name shown, the "xN" counter, the fill of the current bar, and the colour and second-bar state at middle and final HP levels.

BossFightStateBarUI is initialised from an EntityViewProp whose attProp is a MonsterProp. It probably looks up the monster's row in DictMgr's mMonsterDic to get s_Name and m_iHpSliderCount. It then divides max HP by that count so UpdateHp can work out which bar is current. That bar index feeds labelHpBarNum, the fill feeds hpProgressSlider, a sprite name sets the colour, and secondHpProgressSlider shows whether another bar lies behind. No test covers this, so I am adding one next to the existing ones in this test class.

The hard part is the table data. Building a MonsterData the normal way would probably need the real table loaded. Instead I create an uninitialised instance with RuntimeHelpers.GetUninitializedObject and set only m_iHpSliderCount to 4 and s_Name to "boss". I put it into the shared mMonsterDic under an unused model id, 880. That dictionary is a singleton, so I remove the entry in a finally block so other tests never see it. I call the SceneManagers helper and create a GameMainApp first, as the environment setup the other tests seem to rely on. The bar has no prefab here, so I create every referenced widget by hand: the head icon, the name label, the cross bones transform parented under the bar, the count label, both progress sprites with their sliders, and the back slider. Otherwise Init or UpdateHp would probably hit a null.

With max_hp 4000 and four bars, each bar holds 1000. At HP 2500 the boss is on the third bar, half full, with another bar behind it. So I expect "x3", a slider value of about 0.5, an active second slider, and the blue sprite "xuetiao_lan". At HP 800 only the last bar is left, so I expect "x1", the red sprite "xuetiao_hong", and an inactive second slider. I also check that Init puts the table's name into nameLabel.

I deliberately use HP values in the middle of a bar and avoid exact multiples of 1000. How a bar boundary should count, and what happens at 0 HP, are open questions, and this test should not lock them in by accident. I compare the slider value with three decimal places of tolerance, not exact float equality. The test needs no production changes, though whether the widgets need any extra wiring for UpdateHp to run headless still needs a look when it runs.